The main form's event handlers still carry designer default names (toolStripButton1_Click, richTextBox1_SelectionChanged, richTextBox2_SelectionChanged) even though their controls have been renamed, and a local is misspelled "cleader_log". This makes the code hard to follow. The handlers and the local should be named after what they do, and behaviour should not change.

The controls already have meaningful names (goToLine_tsb, unclean_rtb, clean_rtb), but their handlers keep the generic toolStripButton1_Click, richTextBox1_SelectionChanged and richTextBox2_SelectionChanged names. A reader has to check the designer wiring to learn which text box richTextBox1 refers to. I'll rename the handlers to follow the control_Event convention so each name says which control it belongs to. In the same form code, I'll fix the cleader_log typo to cleaned_log in the clean routine. That variable is used by the out parameter of CleanLogFile, the array sizing and the join loop, so every use has to change together.

A rename like this only holds if the method definitions and the designer subscriptions change as a pair. If not, the designer file fails to compile. The method bodies stay as they are, including the zero-based line label. One test calls the go-to handler by name through reflection as a string, so the compiler will not catch a stale name there. That string must become goToLine_tsb_Click, or the test fails at runtime. Other string references to the old names probably need a search too. The existing tests should pass unchanged apart from that name.